Restoring saved layout settings for the browse-nodes control can throw a null reference when the search box option is on but no search engine exists at that point. Loading persisted settings should never crash the control. When there is nothing to apply the search box settings to, they should simply be skipped.

The settings-restore routine reads the persisted splitter positions. Then, if `_options.ShowSearchBox` is true and the reader yields a `SearchBoxSettings` string, it assigns that string to `_searchEngine.UserSettingsPersistence`. The code only checks the option flag, and that does not guarantee `_searchEngine` has been created. It is probably built lazily or later in initialization, so a restore that runs before it exists dereferences null.

The smallest fix is to add a `_searchEngine != null` test to the same condition, before the reader call. Then no value is read or applied when there is no engine, and the method still returns `success` as before. I could instead create the engine on demand here, but that would pull construction into a persistence path. Skipping keeps restore side-effect free. The cost is that those saved settings are dropped for that load rather than deferred. A test should restore settings with the search box enabled and no engine and expect no exception. A second test should confirm the settings still reach the engine when it exists.